The Zalvarix tube bend table can only reach the ZalvarixRsc component if it is registered with COM under the "Arsc34.ZalvarixRsc" ProgID. When the ARsc34 assembly is available as an ordinary .NET assembly but is not COM-registered, the component never loads. Loading should work either way, so the table runs in both kinds of deployment. The file also needs to keep compiling under the current Solrozo.NetKernel namespaces.

Right now the bend table calls Type.GetTypeFromProgID("Arsc34.ZalvarixRsc") and passes the result to Activator.CreateInstance. Without a COM registration, GetTypeFromProgID returns null, so creating the instance fails and we land in the catch. I want to resolve the managed type first by its assembly-qualified name, "ARsc34.ZalvarixRsc, ARsc34". If Type.GetType returns null, I fall back to the ProgID. The casing differs from the ProgID spelling, so the managed name has to match exactly what the assembly declares. Calling Load and reading ContextList dynamically stays the same, since both paths give an object with those members. The tube fold table and the import data classes use the same lookup, so I'm making the same fix there.

The file also needs a using alias, TranslationManager = Solrozo.NetKernel.TranslationManager. With it, qualified references like TranslationManager.Translate still resolve next to the namespace import, probably because of namespace changes elsewhere. The other UI files that use the same references get the same alias.

For tests, I want the managed lookup to succeed when the ARsc34 assembly can be loaded. When it can't, loading should still end up going through the ProgID path.